When a delivery challan is voided and the refresh of its linked order's delivered quantities then fails, the void has already been committed. The challan stays voided and its lines stay released, while the caller gets an error. A void should be all-or-nothing: if the order refresh fails, the challan and its lines should be left as they were, and the caller should get the refresh's error message.

Today VoidDCAsync does all its work in one transaction. It commits that transaction, when it started it, before it calls _OrderManager.Update_DeliveredQtyAsync for a non-zero OrderId. The code already rolls back on a failed refresh, but by then there is nothing left to undo, so the voided stage and the released line statuses persist. The fix is to move the commit below the refresh, so the recompute runs inside the same transaction. The refresh still sees the voided lines because it runs on the same request and transaction. A failure then rolls everything back when the transaction was started here; when a caller owns an outer transaction, the rollback stays the caller's job as before. I also want the failure returned through ActionResponse<Dc>.CreateErrorResponse rather than a hand-built response, and the comment at the top needs rewording to match.

The test needs a refresh that fails in a predictable way. I'll link the challan to a sales order that has no stage, in an app whose tablename is null. Moving the order to its New stage should then fail with "The app has no table to change the stage in." The test asserts that this message comes back, that the challan's stageid is still the original stage, and that the line's dcitemstatusid is still unset.